Some names in the OCR web service class are misleading. The token generator hashes the caller's id with SHA-1, yet the byte array holding the digest is named as if it came from MD5. The runOCR response template also has a vague name that does not say which method it belongs to, even though a separate GetToken template sits next to it. This makes the code harder to read and review, and someone could wrongly think the token is MD5-based. The names should say what each value is. Behaviour and output formats must not change.

GenerateToken builds a SHA1CryptoServiceProvider, hashes the UTF-8 bytes of the id, and formats the first 16 bytes of the digest as five dash-separated hex groups of 4, 2, 2, 2 and 6 bytes. The variable holding the digest is called hashMD5, which is simply wrong for a SHA-1 result. The class also holds two XML format strings. xmlGetTokenRetString is named for its method. The runOCR one is called xmlRetStringG, and the trailing G is unclear. Its template wraps LAST_ERROR, STATUS, ERROR_DETAILS, RESULT and PROCESSING_TIME in a runOCR element.

I'll call the digest plain hash rather than sha1Hash. The algorithm already appears on the line that creates it, and a neutral name stays correct if the provider ever changes. I'll rename the template to xmlRunOCRRetString so it matches the style of xmlGetTokenRetString and names the method it serves. I'm renaming only, not swapping the hash algorithm or restructuring the formatting. Either of those would change every token issued and break clients that rely on existing tokens.

The template field is private and static, but I still need to update every reference to it. The call near the end of the OCR method that calls String.Format with stat, errorDetails, ocrResult, elapsedMs and errorCode is one. I should search the rest of the project for other uses of xmlRetStringG, since other files may change alongside this one. The argument order has to stay the same because the template puts LAST_ERROR at placeholder {4}, ahead of {0}.

No behaviour should change. A useful test fixes the output of GenerateToken for a known input string: the expected token is the first 16 bytes of the SHA-1 digest in the 8-4-4-4-12 hex layout, so the rename provably leaves tokens unchanged. A second test checks that the runOCR response XML still puts each value in its expected element.